The daily top-ball preview is inconsistent. On the very first call after the schedule is generated, the preview can show a different ball than later calls and than the day's scheduled ball. The generated schedule can also repeat a ball across days. Each day should preview exactly its scheduled ball, and days 1–6 should all offer distinct balls.

In GenRandomBallToPreview I pick a randomId index from 0 to 7 and store the mapped ball, indexToBallId[randomId], as the day-2 preview. I then build restball from the values 0 to 7 and fill days 2 through 6 from it. These values are ball ids, but the code removes randomId, which is an index. So the chosen ball usually stays in the pool and can be assigned to another day, which gives duplicates. Removing indexToBallId[randomId] takes out the ball that was actually picked.

In GetBallToPreview, the first-time branch reads the stored pref for keyData, which is already a ball id. It then passes that value through indexToBallId a second time. The next call takes another branch and returns a different value. That value probably differs from GetPreviewBallByDay as well. Returning the stored value directly fixes this.

The test should reset prefs and run many times across days 1–6. Each run should check that the first and second calls agree, that both match GetPreviewBallByDay(day), and that the six days give six distinct balls.